Level 2 of the run's newbie guide (story scenes) does not switch its item lists the way the real game does. Its Scene row has no SceneInfos, so the scene has its own rule: screen 0 goes through its lists in order, screen 1 picks one at random, and the run length is forced by hand. The real scene path takes lists in the order the Scene row's SceneInfos give. Level 2 should do the same, with SceneInfos 0–3 over its four lists, taken in turn on each screen. The result should be deterministic so the test can name what each screen shows.

Right now SceneManager falls back when a scene row has no SceneInfos. If itemsConfig[i] is null, it calls items[i].Next() with no argument, and the items switch lists by themselves. Because of that, ItemScenes and BattleScenes set items.Sequence: in ItemScenes screen 0 goes in order and the others are random. ItemScenes also pushes the manager's "size" to a hand-picked RunLength of 22.5 screens to copy what SceneInfos would give. This is a special path that the game never takes. It also makes screen 1's lists random, so the test can only check that Screen1 changed, not what it became.

I'd rather give level 2's Scene row the SceneInfos 0–3 than keep the fallback. That is probably a data change I still need to check. Once that is done, SceneManager always calls items[i].Next(itemsConfig[i][0]) on the SceneInfos branch, and the null guard goes. The Sequence assignments in ItemScenes and BattleScenes no longer mean anything, so they go too. Keeping Sequence as a test-only switch would mean the test setup keeps using a path that real levels never take. The RunLength constant and the "size" override go as well, on the assumption that the manager works out the size from SceneInfos. I need to confirm that, and also check that every other row hitting this branch has SceneInfos. Otherwise the [0] index throws on null.

The test should pin down the order exactly. Both screens start on the coin grid and curve (CoinGrid 15, CoinAnchor 7). After each screen moves ahead, Screen1 shows MonsterAnchor 1 and ForegroundPlatform 3, the same as Screen0. The hinder with chance 0 still never appears.